Several routines in the game-screen logic are hard to follow because of the names they use. Tile-type locals are called `a`. A flag called `notFound` is set to true when a free ball is found. A direction called `dirToWizard` actually points from the player toward an exit. Some locals are assigned and never read, and some casts add nothing. Related files have the same issues: raw key codes 97 and 122, a field named `dsfSelectedItemY`, and a joystick cutoff called `position`. I want these read-only clarity problems fixed without changing any game behaviour.

The map-scanning loops all follow the same pattern. They walk the 90-row grid, fetch a tile type with `wgetworld`, store it in a local named `a`, and compare it to Up, Down or Exit. The name carries no meaning, and because it shows up in several near-identical loops it makes each one harder to scan. Calling it `floorType` says what the value is. The rename is purely local, so nothing outside each method is affected.

`AddSimpleBall` is the one that actually misleads. It loops over `_simpleBall`, reuses the first entry whose `wobject_on` is 0, sets `notFound = true` and breaks. Afterwards it creates a new `SimpleBall` only when `!notFound`. The logic is correct but the flag's name says the opposite of what it tracks. Renaming it to `found` keeps the same assignments and the same test, and the code now reads the way it behaves. I am not restructuring the loop, for example into a LINQ lookup, because the goal is clarity with identical behaviour.

The exit-placement code has two similar blocks. Each builds a horizontal vector from the player's position to the exit tile, then calls `Quaternion.LookRotation` with it, negated in the second block so the player faces away from the exit. The vector is called `dirToWizard`, but it points toward the exit, so `dirToExit` is the honest name. The `FirstPersonController` local `ml` becomes `control`. The negation and the `UpdateLook` call stay exactly as they are.

Some locals are never read. In the exit-help and star-placement code, the result of `GameScreen.CreateTile` goes into `newTile` and is dropped. I will call it for its side effect only, and remove the `MapTile newTile;` declaration in front of the star switch. I will also pass `x` and `y` without the `(float)` casts. If the parameters are floats, which the old casts suggest, the implicit int-to-float conversion gives the same values. The `(int)m.currentHeight` cast in the platform-move code needs more care. I need to confirm that `currentHeight` is already an int, or that `SetPFFloorHeight` takes its type without truncation being relied on. If it is a float passed to an int parameter, dropping the cast will not compile. If a float overload exists, the result could change. So I will only make that edit once I have checked.

The other files get the same treatment. The name-entry loop uses `(int)KeyCode.A` to `(int)KeyCode.Z` in place of 97 and 122, which are the same values. The texture loader returns `Resources.Load` directly instead of through throwaway locals. The joystick's 0.8 cutoff becomes `threshold`. `dsfSelectedItemY` in `Settings` becomes `SelectedItemY`. That one is a public field, so every reader and writer of it across the project still needs a look and an update. I will also check whether any serialized settings depend on the old field name.

A test should confirm that nothing behaves differently. Calling `AddSimpleBall` while an inactive ball exists should reuse that ball and leave the list count unchanged. With every ball active, it should add exactly one new ball whose index equals the previous count. After returning from a level, the player should face away from the exit that was used. When no door has been opened, the player should face toward the first exit found. The star tiles and the exit-help tile should still appear at the same grid positions.